When an external tool cannot be started, `CmdProcess.Start` hides the failure: the caller gets no signal, and the next tool that is launched may not run. I want a failed start reported to the caller and a clean state afterwards, so the following tool runs normally and its complete output can be read.

Today `Start` returns nothing, and its catch block is empty. If starting throws, `cMD` probably still points at an instance whose process never ran. The next call then checks `cMD.process.HasExited`, which will likely throw instead of launching the new tool. So `Start` should return a bool, clear `cMD` to null in the catch, and return false there. Clearing the instance is better than trying to repair it, because the null check already means "start fresh". The comment should state the new return value, and callers probably need a look to see whether they should act on it.

Output collection has problems too. `ReadOutputAndWait` calls `BeginOutputReadLine` every time, so I will guard it with a per-process flag. `WaitForExit(10000)` returning true does not guarantee the async handlers have delivered the last lines, so after a normal exit I will also call the untimed `WaitForExit()`. The handler appends on another thread, so `Output` should be locked both when appending and when reading. The test should show that a nonexistent executable returns false, and that a following `/bin/sh -c "echo done"` returns true with exactly "done\r\n" as its output.